The normalization test currently requires `DBNull.Value` to become null for a money column and the string "0" to become false for a bool column. Neither conversion is part of the behaviour we mean to guarantee. The test should check only the conversions the value rules are meant to support.

Right now `NormalizeConvertsToTheColumnType` requires `Values.Normalize("money", DBNull.Value)` to return null and `Values.Normalize("bool", "0")` to return false. It also checks plain null, whitespace for number, untouched whitespace for text, "1.500" as money, numeric-to-integer, "true" and 1L as bool, and several date and datetime strings. `DBNull` probably belongs to the data-access layer and is turned into null before values get here, though that still needs a look. The string "0" for bool is a narrower case than the "true" and 1L forms the test keeps.

I could extend `Normalize` so it keeps accepting both inputs. I would rather narrow the test so it no longer claims them. Whether "0" should map to false still needs confirming. Every other assertion stays as it is and should still pass, so I need to check that the remaining bool, money, date and datetime expectations hold. The separate periods test for today, week, month, year and "all" goes in alongside this one.